When a probe's field list grows past MAXELEMENTS during a live parse, the reset that follows breaks the parse instead of ending it cleanly. Overflow should clear the charts, the lists and the receive buffer, and the parse should finish without an error.

In sp1_parse, when Probe1FieldX.Count exceeds MAXELEMENTS, ClearChart runs. Judging by what should happen on overflow, it probably empties SP1Buf as well as the lists and the chart. The parse then always computes the leftover as SP1Buf.Substring(endLoc + 1), using an index taken from the old, longer buffer. Against an emptied buffer that index is past the end, so the call throws. sp2_parse has the same pattern with SP2Buf. The fix is to compute the leftover only when the index still fits. If the buffer has already been cleared, it is left alone. If no '\r' was found, the unfinished frame is kept from its "RD ".

I want a theory covering both parsers. It sets MAXELEMENTS to 1, loads three RD frames into the buffer and calls the parse. It then asserts that the field list is empty and the buffer equals "", which shows that the remaining frames are dropped after the reset. The parse call itself must not fail.